Comparing a SimulationTime with == or != throws InvalidOperationException whenever either side is NoTime. Callers cannot write a simple check like "time == SimulationTime.NoTime" or "time != SimulationTime.NoTime" without a crash. Equality should work for every value, NoTime included: NoTime should equal only itself, with the equality operators agreeing with Equals. The ordering operators may keep rejecting NoTime.

Today operator == and != compare t1.TotalNanoseconds with t2.TotalNanoseconds. That getter is the checked accessor: it returns totalNanoseconds only when it is >= 0 and throws "Simulation time has no value." otherwise. NoTime uses a negative raw value, so any equality test involving it throws. That is fine for <, >, <= and >=, because ordering NoTime is meaningless. Equality should still be total.

I'll have == return t1.Equals(t2) and != return !t1.Equals(t2). This ties the operators to the IEquatable implementation, so the two can't drift apart, and it avoids a second comparison on the raw field. I still need to confirm that Equals compares the underlying field and not TotalNanoseconds; otherwise nothing improves. The comment in the getter should now say it is the ordering operators, not all comparison operators, that throw for NoTime.

The existing test asserts that NoTime == Zero throws, so it has to change. It should assert that NoTime == Zero is false and NoTime != Zero is true. It should keep asserting that TotalNanoseconds on NoTime still throws.